The erase-area view model in ChildSheetOffset does not refresh its width, height and center position when the preview scale changes, so the drawn erase area stays at its old size and place. It should follow scale changes and stop listening to the scale once disposed.

The public Dispose in this partial class calls Dispose(true) and expects the other part to supply it. This part has no handler that reacts to `_previewScale` changing. Nothing raises change notifications for the scaled Width, Height or center-erase position when the scale changes, so bindings keep their stale values. My plan is to add a handler that raises `WidthPropertyName`, `HeightPropertyName` and `CenterErasePositiontPropertyName`. The odd spelling of that last constant is what the class uses, so I keep it. I will also add a private Dispose(bool) that detaches the handler from `_previewScale.PropertyChanged`. The `_isDisposed` guard keeps a second Dispose call from doing the work twice.

The handler has to be attached, probably in the constructor; I still need to check that. The sibling view models follow the same pattern, and their handlers and Dispose(bool) are being written alongside this one. A test should change the scale and expect all three notifications. It should also dispose the model and expect no further notifications after that.